APClean can open a Hugin project and show control point statistics for each image pair, but there is no way to act on them. Users want to flag bad control points (far outliers, or every point of a chosen pair) and save the project without them. The saved file must keep every other line unchanged and open again cleanly.

Reading collects the header lines into firstLines and the control point line pairs into controlPoints. It then sorts the control points and, after the loop, always appends line1 to lastLines as "the line that ended the block". That is only true when the loop stopped at a non-control-point line. If the file ends right after the last control point, line1 is probably still that point's "c" line, so it lands in lastLines as well. Saving would then write it twice. So I move the append into the else branch, just before the break.

For saving, I add Write, which writes firstLines, then each control point not marked toBeRemoved, then lastLines. I write the two raw lines that CControlPoint now keeps, not text rebuilt from the parsed fields, so nothing is reformatted. Points come out in sorted list order. The main form needs flag buttons and Save. Tests should cover writing with and without trailing lines, that only flagged points are left out, and that re-reading the saved file gives back the kept points.